In the backpack sub-interface's save routine, the local variable that holds an item's identifier before it is written out as a byte is named just `value`. The name should say what it holds. The save format and behaviour must stay exactly the same.

The save code in CSubInterfazMochila stores a generic local named `value` in two places. One is the loop over M_CItemSimple_Iterator, where each CItemSimple's GetIdItem() result is written with _pRW.savType as a byte before the item serialises itself. The other is the active-item branch, where m_pItemSubInterfazActivo's id is written only when hayItemActivo is true. In both places the variable is an IdItemSimple.Val, so `idItem` names it correctly and sits well with the nearby names.

This is only a rename. The byte cast, the order of writes and the hayItemActivo guard all stay as they are, so the serialised stream is unchanged. Each variable is local to its block, so there is no risk of a clash. CPathTool has had the same treatment already, with `nodo` and `camino`. A save/load round-trip test that compares the bytes written before and after would pin down that nothing changed.